The game 13 table's chip press handler still calls the root UI's old methods for showing and hiding the chip-adding display, and those calls no longer match the root's current interface. Pressing and releasing a chip should again show and then close that display.

On pointer down, the handler converts the press into a world point inside the parent's RectTransform. If that succeeds, it calls PlayAddChips on UIGame13Root.Instance with chipsValue, false, isPlayAnimation and the world point. On release, it checks that Instance exists and calls StopAddChips. Elsewhere the root's surface has been reworked: GetInstance gives way to Instance, and the chip values and current chip are now read through differently named members. The show and hide entry points are probably renamed the same way, so these two calls are probably stale.

I am pointing both calls at the root's floating-box show and close methods and keeping the same arguments in the same order. I could add old-name wrappers on the root instead, but other callers are already moving to the new names, so wrappers would only keep two names alive. The Instance null check on release stays as it is. A test should confirm that the project builds, that a press shows the box at the converted world point with the right value and animation flag, and that release closes it.